Several windows each launch explorer.exe themselves, each with their own argument quoting. The batch export window's "Show in Explorer" and the recording-ready card's "show in folder" both do this. They should go through the app's shared way of revealing a file or opening a folder, so that revealing behaves the same everywhere. The summary comments on these windows should be cut down to one line each.

Right now BatchExportWindow.Reveal builds a ProcessStartInfo for explorer.exe by hand. If File.Exists(path) is true it passes /select with the path quoted. Otherwise it passes the quoted path so Explorer opens it as a folder. Any exception is swallowed. ReadyWindow.ShowInFolder does a similar hand-built /select call and logs failures through CrashLog. Copies like these drift apart, and the quoting lives in more than one place. I'll send the file case to LibraryStore.ShowInExplorer and the folder case to SettingsChrome.Open. That keeps the existing split between selecting a file and opening a folder. Reveal still swallows errors, so if Explorer can't start, nothing happens, as before. I should check that SettingsChrome.Open really opens a folder path and not only a URL, and that ShowInExplorer does the /select the old code did.

While I'm in the file I'll collapse the multi-line summary to one line. I'll also drop the explicit CharacterEllipsis trimming on the row's name and detail text. That is probably fine only if UI.Text already trims by default, which I need to confirm; otherwise long project names will wrap instead. The same cleanup is going on in ReadyWindow, BrandsWindow and NoticeHud. A useful test is that Reveal on a missing path doesn't throw.